When a doctor edits a summary record created by another account, a message says the record cannot be changed and will be restored automatically. It is not restored: the edited content, abnormality flag and memo still show in the grid. The edited fields should go back to their original values, and the message should show the original content.

Today the row is checked against MODIFY_BY. If another account owns it, the code calls CancelEdit and then shows a message built from SUM_CONTENT. CancelEdit only undoes a pending edit. By the time this handler runs, the grid has probably already ended the edit. The editable columns SUM_CONTENT, IS_ABNORMITY and MEMO then keep the user's values, and the message echoes the edited text. The row also carries CONTENT, ABNORMITY and MEMOS, which look like the values as loaded, and the code that follows already uses MEMOS as the memo. So I can copy those back into the editable columns myself. This does not depend on the row's edit state.

I copy right after CancelEdit and before the MessageBox, so the message quotes the original content. The same ownership check exists in three other forms, and each needs the same fix. A test should edit another account's row, then check that all three columns match their stored counterparts and that the message shows the original text.